A Query Builder query made with Send to Query Builder, saved as a .tsm file and closed, does not come back properly from File > Open. The reopened document should show its table and the same SELECT, still tied to the original connection, so saved queries stay usable.

The criteria column of the Query Builder's data set, dataColumnCriteria, is written as an attribute with the tsm prefix, but its Namespace is set to a URI that differs from the one the data set itself uses (schemas.vendor.example rather than www.vendor.example). On save, the attribute therefore goes out under a namespace that does not match the table element it sits on. On read, the criteria rows probably do not match up, and the query rebuilds without its fields. The fix is to make the column's namespace equal the data set's namespace, which keeps the tsm prefix consistent. I prefer that to stripping the namespace or changing the prefix, because it keeps the same file layout. Files already saved with the old URI probably still need a look.

Fixing the namespace alone does not finish the job. While a file loads, the document's connection is cleared, and the Connection setter currently passes that null on to initialModel. The setter should only pass on a non-null value, so the query keeps the connection it has. A test should send fruit to the Query Builder, check id and name, save to a temporary .tsm, close, reopen, and assert that the SELECT text is the same and that builder.Connection is fruit's connection. The palette helper must also match on schema, because a database of the same name may still be listed from an earlier choice.